The help picture is registered at pattern slots 1010–1013, but the per-pattern tables `all_idx` and `all_ptn` only have room for 1000 patterns. Registering or drawing the help picture therefore goes past their end. Both tables need to hold those slots so the help screen can load and display.

Right now `all_idx` holds 1000 shorts, one image slot per pattern. `all_ptn` holds 1000 * 4 ints, an x, y, w and h for each pattern. The comment says the pattern sets start at most around 794, plus 21 bust-ups, which fit. The help picture uses indices 1010 to 1013, though, and that is beyond both arrays. Any write or read there would throw an index-out-of-range error. The fix is to make both tables larger, not to move the help picture to lower indices. Other code probably refers to 1010–1013, and shifting them could collide with the existing pattern sets.

I'll size both tables to 1024 and keep them in step: `all_ptn` stays at four ints per slot. I'll also update the comment so it records why the size is 1024. I still need to check whether any loop or bounds check hardcodes 1000 as the pattern count. A test should register and draw patterns 1010–1013 and confirm they store and read back without errors.